When the quit popup posts the game-end request to the server, it passes the request type as a bare number: 1 for GAME_END and 33 for GAME_END_NF. Nobody reading the call can tell which response handler runs or check that it is the right one. These calls should name their request type instead.

GameQuitPopup sends the end-of-game request through c_network.setPost in three branches. The logged-in path and the Facebook-guest path post GAME_END with type 1. The non-login path posts GAME_END_NF with type 33. Those integers probably pick the response handler inside c_network, so a wrong or mistyped number would go unnoticed. I'm switching these calls to c_network's named type constants, TYPE_game_end and TYPE_game_fail. GameEndPopup uses the same numbers for the same requests and gets the same replacement, so both popups stay consistent.

The key point is that behavior must not change. I still need to confirm that TYPE_game_end equals 1 and TYPE_game_fail equals 33. The name "game_fail" doesn't obviously fit a game-end request, but my job here is to keep the value, not rename the meaning. A check should confirm that each branch still sends the same URL and the same type value as it does now.